Two project endpoints in the ProjectInfo controller crash with a server error when the requested project GUID does not exist. One returns the project's actual start date, the other fetches a project by GUID. Each should instead return a proper client error response, so callers can tell a bad or unknown GUID from a real server failure.

Both actions call _unitofWork.ProjectExtend.GetByGUID and use the result immediately. The start-date action reads ProjectActualStart straight off the call, and Get(Guid GUID) reads fields of _Project while building the Infrastructure.ViewModels.ProjectInfo.Project view model. If GetByGUID returns null for an unknown GUID, as it probably does, each throws a NullReferenceException. That surfaces as a 500 even though the caller's input is what is wrong.

My fix is to store the lookup result, check it for null, and return early. For Get I use NotFound(), since the resource itself is what the caller asked for. For the start-date action I use BadRequest(), because the GUID there is a parameter to a derived query rather than the resource. A valid project with a null ProjectActualStart still returns Json(null), which is unchanged. Tests should cover an unknown GUID on each action, expecting 400 and 404 respectively, and a known GUID, expecting the existing JSON payload.